Across the API test suite, many tests repeat the same two steps after a call: assert that the response reports success, with the error text as the message. This is noisy, and a failure names only the error, not the endpoint that produced it. The wanted outcome is shorter tests whose failure messages say which path failed.

Right now each test that expects a successful call does `api.Call(...)` and then `Assert.True((bool)rc["success"], (string)rc["error"])` before it reads `results`. In the wine tests this happens for the `workorderdata` GET and for the container temperature PUT. The same pair of statements appears in the manufacturing, database, third-party, remote support and offline tests, and inside a `Results` helper. When one of them fails, the message is the bare server error. With so many calls in one test, such as the offline sync test with several calls, it is unclear which request failed.

I'll add a `Succeed` method to the API client, next to `Call`, with the same parameters, including the optional `body` and `dbid`. It calls `Call`, asserts success with the path prepended to the error, and returns the response, so callers still index `["results"]`. A shared client method beats a helper in each test class because every suite uses the same `api` object. Calls that expect failure, or that only check `success` inline, stay on `Call`. After this, every test and its assertions on `results` should behave as before. Only the failure message text changes.